The verify-program and operand data list commands in the ladder and FBD editors no longer build against the current dialog and command-handler interfaces. The operand data list dialog gives no indication of whether anything was edited, and the mnemonic-conversion handlers no longer bind directly to the dialog manager's delegates. Both commands need to work again without losing edits made through the dialog.

Today the operand data list command calls commandHandler.ShowOperandDataListDialog and sets the modified flag only when the call returns true. That dialog now reports no result, so there is nothing to test. I could try to work out a change by comparing operand data before and after, but the ladder side has no snapshot, and the FBD side keeps LstOperandDataBackup for other purposes. Instead I always call SetModifiedFlag(-1, true) after the dialog closes. The cost is that the main program can be marked modified when the user changed nothing. I accept that because missing a real edit is worse, and I leave a comment saying so. The FBD handler calls the same method and needs the same change so the two editors behave alike.

In the verify dialog setup, assigning ConvertLadderToMnemonics and ConvertScriptsToMnemonics straight to DelConvertLadderToMnemonics and DelConvertScriptsToMnemonics probably fails because the method signatures no longer match the delegates exactly. Wrapping each in a lambda that passes the arguments through, including the ref codeFileName, keeps the behaviour. A test should check that closing the operand dialog marks the program modified in both editors and that verify still converts ladder and scripts.